A weak suspension that is resumed at its active pause while its condition holds does not keep control there in the teaching SOS, as the strong suspension does. It should stay at that label and emit next(lw) again, or the teaching semantics misdescribe weak suspension.

In the suspension rule, activeLabels is the intersection of the current labels lbl with sos.labelSet, the label set from the SOS of the suspended body. After the first step, the residual body behind pause lw is probably just the action o = true. Its label set then no longer contains lw, so the intersection comes out empty and the resume branch falls back instead of resuming at lw. allLabels is already built a few lines earlier as sos.labelSet plus suspLabel plus knownLabels, and it is what ImmediateSuspLabels records. Intersecting lbl with allLabels keeps the labels the statement actually owns, including lw. That is a one-word change that leaves resumeCond and the empty-case handling as they are, so I prefer it to recomputing labels from the original body.

The test steps weak_suspend { lw: pause; o = true } when (a) from no labels and takes the single residual. It then steps that residual at {lw}. It should assert that the residual statements contain (a, {lw}, the same statement) and that the surface actions contain (a, next(lw)).